When the free-space check fails during a black-list run and the error email itself cannot be sent, the response should still report the original "Espacio insufuciente" error alongside the mail failure. Today the original error probably gets lost, leaving the operator unable to see why the run stopped.

Right now, after EmailResultCheckFreeSpace runs in the free-space error path, the process throws a bare new Exception() if result is false. The finally block still calls StopByError, but the exception then propagates. The caller's response probably ends up with that empty generic exception instead of the accumulated ErrorList. A second failure ends up hiding the first. I would rather stop throwing there and let EmailResultCheckFreeSpace record its own failure in the error list. The finally block can then report everything through StopByError in a single description. The exact text that helper adds, and how StopByError builds the description, still need a look to confirm.

The existing test only covers the case where a mail server is available and the message reaches the mailbox. I want a second call in the same scenario, through CLS_Execute.ExecuteOption with "ServerZero ListasNegras LNC" and no mail server. The test should cast the result to CLS_ServerZeroClient.Response. It should assert that OK is false and that Description contains both "Espacio insufuciente" and "EmailResultCheckFreeSpace:". That checks that the answer carries both errors and not just one of them.